On the TH equipment program screen, the Wait column's check-box handlers pile up: every refresh of the grid attaches them again, so their side effects multiply as the screen stays open. Separately, pressing Edit when the equipment's program data can't be read still opens the edit dialog with missing or invalid data. The Wait column should be set up once. Edit should tell the user to check the equipment connection instead of opening the dialog.

The refresh path calls CustomizeWaitColumn inside its try block after setting the column widths, and a comment there already admits the problem. That method subscribes CustomRowCellEdit and EditValueChanged, so each refresh adds another copy of each handler. One edit of the check box then fires its handler several times. The constructor already binds EquipProgGrid to EquipProgList once and later refreshes only change the list's contents, so the column's editor setup belongs there too. I'm moving the call into the constructor right after the DataSource assignment rather than unsubscribing before each resubscribe; that keeps refresh free of event wiring. I still need to check that CustomizeWaitColumn doesn't depend on columns that only exist after the first BestFitColumns or data load. If it looks up the Wait column by field name before any data arrives, it may need the columns populated first. I'll also update the constructor summary.

In BT_EDIT_Click, GetProgData may return null or an Equip_Prog whose dataOK is false, and that object is passed straight into PopProgram_TH. I'll guard it, show the connection message through AppData.pMgr.PushThreadPop in Korean or English depending on AppData.m_lang, and return. Tests should check that repeated refreshes leave exactly one handler firing per edit, and that Edit with missing or invalid data shows the popup and opens no dialog.